Opening a data file, clicking through the module pages without touching anything, and pressing Save should write the file back exactly as it was, apart from the save time. Today this does not hold. On one of the radio pages, a radio ID field whose loaded value equals the field's current value does not update the page's working ID list. Save then writes that list instead of the IDs that came from the file. The existing round-trip check never opens a page, so it cannot catch this. Users can lose settings just by looking at a page.

The current round-trip test works without the UI. It sets App.ModuleService to a DefaultModuleService, built through reflection with a null form, on a temp copy of the shipped file. It loads the file, calls CollectValues on every module and runs SaveFileNew. Then it reloads and compares bytes, with the last-write stamp copied over from the original. A separate DataLayout test checks that data.W(true) reproduces the shipped bytes and that modules 1 to 21 are enabled. Neither test ever builds a page. So nothing checks what a page's controls and handlers feed back into CollectValues once they have loaded the file.

The cause sits in the radio page. It assigns uc_RadioId1 through uc_RadioId4 from baseConfig.IdList and relies on uc_RadioId1_ValueChanged to fill myIdList. A field whose value does not change raises no ValueChanged. When the loaded ID equals the control's existing value, myIdList stays as it was, and the page probably writes that stale list on save. I could pull the IDs straight from the controls when collecting values. But the page already routes everything through the handler, so calling uc_RadioId1_ValueChanged once after the assignments keeps a single path that fills myIdList. I'll leave a comment explaining why the call is there.

The test should go through the same path a user does. PageTestBase probably handles the setup: copying the shipped file, loading it through App with a proper module service, and opening pages by name. If so, deriving from it with base(true) replaces the reflection and the try/finally cleanup. I need to check what that flag means and whether cleanup still happens. The test then opens every module from ModuleService.GetAll() with Open<IModule>, collects values, saves, and compares the bytes at FilePath with the shipped file, masking the stamp at StampOffset. I don't think reloading after the save adds anything, since the comparison reads the bytes on disk.

The test should also pin down the shape of the file. Modules 1 to 21 are the enabled ones and the service holds 23 modules, so a shipped file that changes shape fails loudly rather than silently shrinking coverage. The enabled-modules assertion moves here. The pure DataLayout byte-for-byte test becomes redundant, since a stronger check now covers the same bytes, and it can go from the data file tests.